Several block classes refer to tile-entity and base-block types only by opaque names such as cl0043, cl0044, cl003e and cl0019. This makes the door and container logic hard to read and maintain. Those types should carry descriptive names that say what they represent, so the code says what it means. Behaviour must not change.

DoorBlock looks up the tile entity at the block position. When the focused block is the upper half, it first moves one block down. It then casts the result to cl0043 in one place and to cl0044 in another. A comment already notes that the cast assumes any tile entity found there is a cl0043. Nothing in the name tells a reader that one is an owned tile entity and the other a secure one. Elsewhere SecureDoorTileEntity derives from cl0044, LockableContainerBlock derives from cl0019, and it creates and removes a cl003e. I'm renaming these to OwnedTileEntity, SecureTileEntity, LootContainerTileEntity and ParticleBlock rather than adding wrappers or aliases. That keeps a single type per concept and leaves the casts and null checks exactly as they are.

Because these are type renames, every reference has to move together. That includes class declarations, generic arguments such as RemoveTileEntityAt, constructors and comments. Anything that serializes type names probably needs a look too. The casts stay unchecked, so a differing tile entity would still throw as it does now. A test should only confirm the build compiles and that door activation text and container open/close behave the same as before.